In training, the On Fire bar appears in every tutorial lesson instead of only in the On Fire lesson. It should stay visible in the On Fire lesson and be hidden in the others. The test scene builder also has to set up the bar with the state it reads, so this can be checked.

The scene builder creates an OnFireBar under a UISlider and wires in gameState and its tweeners, but it never sets trainingAI. The bar now needs to know whether the current tutorial lesson is the On Fire one, so I pass in gameState.trainingAI. There is a second problem. The generic field filler treats any concrete Component field by creating a new child object and adding a fresh component to it. For an Animation field that gives a detached Animation and not the one already on the object. So when the component has its own animation, I reuse c.animation. This check has to come before the generic Component branch, or it never runs. When there is no animation, the old path still applies.

A test should open lesson 4 and lesson 3 from training. It should check that the OnFireBar object exists only in lesson 4, and that step 1 of sequence 4 is doOnFireTraining. Dumping UISlider values in the host's debug output will help when checking the bar.